When importing an e-mail for a user whose home directory does not exist yet, the import creates the user's read-only folder from a path taken from the user object. That path no longer matches the read-only location the rest of the add-in uses. The folder should be created where the other import paths expect it, so that e-mail import stays consistent with them.

In ImportEMail, when RealHomeDirectory does not exist, the code creates it and then creates the read-only folder from oCurrentUser.HomeDirectoryReadOnly. After that it builds a FileSystemAccessRule that gives the current user's Domain\Account FullControl, inherited by containers and objects. The Office document import does the same thing and also reads the read-only path when it copies files. That code is moving to GartaNia.Fundamentals.Functions.IO.Path.GartaNiaReadOnly(user), so the read-only path is now worked out in one shared helper and no longer read from the user model. Probably the property is going away, or is no longer the right place to get the path.

I will call the same helper here with the current user, so that both imports create the folder in the same place. The access rule and the creation of RealHomeDirectory stay as they are. The read-only folder is still created only inside the branch where the home directory is missing, which is the same as before. I need to check whether the helper's path is actually inside RealHomeDirectory, because the inherited rule on the home directory only covers it if it is. A test should check that, for a new user, the folder the helper returns exists after an e-mail import.